When a player catches one of the special fish (the drill crab, the hammer fish, the bomb fish or the dragon plate fish), the effect plays and shows what it won, but the player's balance on screen does not take in that win. It only catches up later, if it catches up at all, so the seat shows less gold than the server holds. The win from each of these effects should reach the local seat's balance, and the shown balance should end up equal to the server's. There should be end-to-end tests that play each of these catches against the stub servers.

Today the drill, hammer, bomb and dragon plate effects each take the gain from their server event and only display it. The drill takes it from drill_explode (args[3]), the hammer from hammer_burst (args[1]), the bomb from each sbomb_burst, and the dragon plate shows it when its needle stops. None of them registers that gain with HandlerPlayerProperty. The local balance only moves for ordinary catches, which is why the seat's gold drifts from what the server holds after a special win. The fix in the drill, hammer and bomb effects is to register a property event for the local seat when the gain is positive, the same way other wins do. For the plate I time the event across move, spin and show, and trigger event_add_property when the gain text appears.

What I am adding in this test file is the proof that it works. Each case needs a special fish to appear on demand and then be caught. The boss test already does this inline. It loops on FramesUntil, keeps the mouse on the fish's screen position each frame while the fish exists, and lifts the finger once it is gone. I pull that loop into a small helper, ShootUntilCaught, and use it for the boss test and for every special fish. The boss test keeps its behaviour, including the final Press(false).

The server stub's rules are steered through Table.GroupEvery, Table.Catches and Table.HasTurn. The boss test saves and restores the first two by hand in a finally block. For four more tests that pattern gets noisy, so I wrap it in a disposable SpecialTurn. It saves all three hooks on construction. It sets groups every half second, gives no fish a turn, and makes only fish of the given multiple catchable. Comes() then lets only the named track spawn, and Dispose restores everything even if an assertion fails. The multiple limits catches to the special fish, so ordinary fish swimming by do not settle first and hide the balance under test.

CatchSpecial seats the user with 100000 gold. It waits until at least three fish swim near the middle so the table is populated, lets the special track come, waits for a FishView with the right fishResId, and shoots it. Afterwards Table.Catches becomes always true. Bombs, drills and hammers then hit real fish, and the wins are more than zero.

The edge case worth care is settlement timing. Bullets still in flight can land after the effect finishes and move the balance. So AssertBalanceSettles waits until GetFireLength(1) is zero and the shown gold equals user.Gold, then asserts equality. The hammer test listens for hammer_burst before catching, because the burst can come quickly after the catch. For the drill I wait for GameEffectDrill, check isSkillDrill, then tap to launch and wait for drill_explode.

Each test should pin down that the effect appears, that its gain event fires with a positive amount, and that the balance settles. The bomb test also checks exactly three bursts. The drill test checks that the skill mode clears afterwards. The plate test checks that slots 0 and 7 show 10 and 100 and that the gain text fills in. Those slot values probably come from the stub's plate scores, and I still need to confirm them there. Separately, a config test checks that every whole string_ key named in the source and the server stub, apart from string_zhcn and string_en, has text. It probably catches any new message keys these effects use.